Buying an enclosure extension no longer builds. The balance provider now reports a PaymentFailure result instead of the old Balance value. The purchase should compile again and should still go ahead only when the player can afford the price.

Today CommitInternal gets IBalanceProvider from the ServiceLocator and calls HasSufficientBalance(Price) with a single argument. It compares the result to Balance.Enough. The provider interface now returns PaymentFailure and takes an amount, so that comparison no longer type-checks. The interface is also getting a default of 1 for amount, so the single-argument call stays valid and I don't need to pass 1 here. The right success value to compare against is PaymentFailure.None, meaning "no failure". That keeps the existing flow: show the scrolling "-Price.Amount" message, then build the ExtendEnclosureRequest.

I could capture the PaymentFailure value and branch on it. I'm keeping the one-line comparison because this method only needs a pass or fail answer. The else path probably shows an insufficient-funds alert. It still needs a look to see whether it should pass the specific failure to ShowInsufficientAlert. Other callers that compare against the old Balance values probably need the same update. A test should check that PaymentFailure.None leads to the extend request being published, and that any other failure value does not.